Right now the arena swords do nothing to a hero who walks into them. They should kill the hero on contact, as a real hazard in the arena. This needs a gameplay test so the behaviour stays covered alongside the other arena unit checks.

The Swords prefab is built through the Unit<SwordsArenaUnitController> helper with only "fallingHeight" and "hitAnimatorSpeed" set. Other units pass extra named options to the same helper, for example "isCar" for the smoking car. The controller or its base probably already honours a "deadly" setting that is simply never switched on for swords. Passing "deadly", true in the prefab definition is the smallest fix. It fits how the other settings are configured and needs no special-case code in the controller. I still need to check that the field exists and is serialized under that name.

For the test, I extend the existing arena scenario after the car-destruction assertions. I instantiate Swords three units to the hero's right on the XZ plane. Then I wait two seconds so the unit can settle, hold MoveHorizontal at 1 for a second, and release it. I assert that Hero.IsAlive is false and that EngineLoop.Exceptions stays empty. The spawn offset and timing must actually let the hero reach the swords.